When the observable collection is created on a thread with no synchronization context, any change made from a thread that does have one crashes with a null reference. It should instead raise the notification on the calling thread, so non-UI and test use works without a context.

Today OnCollectionChanged and OnPropertyChanged compare the captured synchronizationContext with SynchronizationContext.Current. When nothing was captured, the field is null. The check then passes only on threads whose current context is also null. On any thread that has a context, the code falls through to synchronizationContext.Send and dereferences null. The existing comment already admits this. So the whole class depends on being built on a thread with a context, which rules out thread-pool or test use whenever callers sometimes run under one.

A null context means there is nothing to marshal to, so I treat it as "raise directly". I add a null test before the equality check in both methods and keep the Send path for a real, different context. I rewrite the comment to state the new behaviour. A test should build the collection with no current context, then change it from a thread that has a context installed. It should expect CollectionChanged and PropertyChanged to fire on that thread without an exception.